The PostgresTracing facade calls Enable, Disable and Toggle methods on Trace, and it needs to work with tracing state held as a single property. Toggle in particular should flip tracing and reliably return the resulting state, so callers know whether tracing is now on.

Right now PostgresTracing forwards each call to a matching method on Trace. Enable calls Trace.Enable, Disable calls Trace.Disable, and Toggle returns whatever Trace.Toggle reports, and the doc comment says exactly that. I want the tracing state to live in the settable Trace.Enabled property and be driven from there. Then the facade states its own behaviour instead of depending on three separate methods. Enable and Disable each become a plain assignment.

For Toggle I assign the negation of Trace.Enabled back to Trace.Enabled and return the assignment expression. That gives the new value, which matches the promise in the updated summary. The flip is a read followed by a write, so it is probably not atomic if two threads toggle at once. Any other callers of Trace's old methods probably need a look as well. A test should check that Toggle returns true when tracing starts disabled, that a second Toggle returns false, and that Enable and Disable leave Trace.Enabled set as expected.